When the translation file does not end with an extra line after its last msgstr, the final msgid/msgstr pair is silently dropped. Translators should not need a trailing blank line. Every complete pair in the file, including the last one, should be loaded into the text table.

The loader reads the file line by line and collects key from msgid lines and value from msgstr lines. It only calls textTable.Add when it reaches a later line that starts with neither prefix, and then resets key to null. So if the file ends right after the last msgstr, the loop exits with a complete pair still held in key and value, and that pair never reaches the table. I can fix this by checking once after the loop: if both key and value are non-null, add them. A simpler option would be to force a trailing empty line into the text before reading it. That hides the cause, so I prefer the explicit flush. The comment above the loop also has to change, because it currently says the last pair needs a trailing line.

One edge case is a file that already ends with a non-msg line. The pair is stored inside the loop and key becomes null, so the post-loop check does nothing and there is no double Add. I should confirm that value is also cleared or that key alone keeps it safe. A trailing msgid with no msgstr is still skipped, because the check needs both values. A duplicate key in the final pair still makes Add throw, as it does for any other duplicate. Tests should cover a file with no trailing newline, a file with a trailing blank line, and a file whose last entry is an incomplete pair.